Empty data grids still misbehave under Mono in two places. On a read-only grid with no rows, such as the synchronisation log before anything is logged, a mouse click followed by Tab or another navigation key can add a blank row to the list behind the grid. The grid is then no longer empty, and it breaks again the next time through. Separately, clicking a grid that has no list bound yet, such as the PO view grid before a search, fires the form's Click handler, which reads a current row that does not exist. On Windows neither case does anything, and Mono should match.

Right now a navigation key in `MyDataGrid` goes through `ProcessDialogKey`. It returns false for a blocked Delete and otherwise hands the key to the base grid inside a Try. If the base throws `IndexOutOfRangeException`, `NoRowEdited` clears the private `is_editing` field when the list is empty, and the key counts as handled. `OnEnter` uses the same helper. `OnClick` passes the click on when there is no list manager at all, or when the list has rows.

The key path is the problem. By the time Mono's grid throws, it has already moved to the missing cell, started editing the missing row and added a row to the list. Catching the exception and resetting `is_editing` fixes the editing flag but leaves that added row in place. On the synchronisation log, a click and a Tab leave a row in the `LOG` table, and a second pass runs against a list that no longer matches what the user sees. An after-the-fact fix cannot work here. The key must not reach the base grid at all. So for a `[ReadOnly]` grid whose list manager exists and has zero rows, I return True straight away. Otherwise the existing Delete check and the base call run as before.

I limit this to read-only grids on purpose. An editable empty grid can legitimately add a row, and I don't want to swallow that. The early return also swallows every dialog key in that state, Tab included, not just the ones that move to another column. I'll check that focus can still leave such a grid the way the forms expect. `OnEnter` keeps its catch because Mono fails there after the Enter event, and nothing has been added to the list at that point. Since `ProcessDialogKey` no longer needs `NoRowEdited`, I'll fold its check and the `is_editing` reset into the catch filter and body and drop the helper. One detail changes: the reset now runs in the Catch body rather than inside the filter. That matters only when the filter matches, so the behaviour is the same.

For clicks, the rule flips so that Click is raised only when there is a list manager and it has rows. A grid with no list yet now behaves like an empty one, which is what Windows does. I'll update the comments on `OnEnter`, `ProcessDialogKey` and `OnClick` to say which Mono failure each one avoids. The click handlers in the forms may also guard against these cases themselves; that still needs a look, but the grid should not depend on it.

For tests, the empty-lists test should open the synchronisation form, focus `DataGridLog`, and twice send a left mouse-down and then a Tab. It should then assert that the `LOG` table still has zero rows. Doing it twice catches a row that is added on the first pass and only fails on the second. The purchase tests should click `DataGridPOLihat` right after `ButtonLihat` and before any search, and the flow after it should carry on unchanged. The existing check that Return in a filled search list still picks its row guards the non-empty path.